In a clan war, if a clan mate holds a land I am scouting, my battle on that land is closed after a short notice. That part works. The problem comes after it. If I then open a battle on a different land, and someone takes a new lock on the first land, my new battle gets closed too, even though it has nothing to do with that land. Only the battle for the land being locked should react to that land's lock. Other open battles should stay open.

In `CampaignBattleAdapter`, when a land-attacked update arrives and its tag is not `SmartFoxConnection.playerTag`, the adapter shows `LandIsAttackedNotifycationAdapter` with the other player's nickname. It then asks `BattleTurnController` to close the battle scene after 2 seconds, so the notice can be read first. It does not stop listening on that path. The scout timer path does tear the adapter down when it closes the battle. The lock path leaves the adapter subscribed, so it outlives its battle. Later, while I am on another land's battle, a fresh lock on the first land reaches this stale adapter. It shows the notice again and closes whatever battle scene is current.

The fix is to call `onPlayerBack()` in that branch before scheduling the close, the same as the timer path does. I could instead filter incoming updates by land id inside the handler. That would leave the old adapter alive and still reacting to other messages, and it duplicates teardown logic that already exists. I would rather have one rule: a closing battle releases its listeners. I call `onPlayerBack()` before `closeBattleSceneAfter(2f)`, not after. That way the adapter is already quiet during the 2-second delay, and a second lock in that window cannot reschedule anything. I still need to check that `onPlayerBack()` has no side effects here beyond unsubscribing, such as sending something to the server.

The test in `BattleModeTests` should set up the room with land 1 already locked by a clan mate, Ann. It scouts land 1, starts the battle, and waits long enough for that battle to be closed. It then scouts land 2 and, while that battle is open, pushes a new lock on land 1 from Bob. The test asserts that the last `war_scout_battle` sent was for land 2 and that `ScreenManager.currentSceneName` is still `BattleScene`.